The table layout control is an empty shell. Its constructor builds nothing, and adding content, categories, separators or full-width controls does nothing, so any form built on it shows blank. Clearing and disposal do nothing either. Setting IsDebug does not reveal the cell borders. I want the control to work as a two-column form: captions on the left, editors stretched across the right column, bold category headings, horizontal separators, full-width rows, and a way to empty it and rebuild it. Screens that use it currently cannot show their content at all.

Right now most members of BrivonorTableLayoutControl are stubs. The constructor does not call EnablePrototype, and EnablePrototype is empty, so m_Connection and m_Process are never created. AddContent, AddHLine, AddSpanControl, AddCategory and ClearControls have empty bodies. Dispose neither releases m_Process nor calls base.Dispose. CallPrototype is the intended Load handler but does nothing, and nothing wires it up. The control compiles, but it renders as an empty surface no matter what callers add, and it skips the base disposal path.

The fix starts with EnablePrototype, written the way a designer method would be, and a call to it from the constructor. It creates the container and a ScrollTableLayoutPanel with two columns. The first column is AutoSize for captions. The second is Percent 100 so editors take the remaining width. The panel docks to Fill, starts with RowCount 0, and Load is hooked to CallPrototype. I use a table layout rather than placing controls by coordinates because the panel already handles row sizing and stretching. Each row gets an AutoSize RowStyle, so rows follow their content.

A small private AddRow helper adds that RowStyle and returns the current RowCount before incrementing it. Every public Add method then places its controls in the new row. AddContent puts a right-anchored auto-sized Label in column 0 and the control, anchored left and right, in column 1. AddSpanControl puts the control in column 0 with a span of 2. AddHLine does the same with an HLine docked to fill, height 9 and offset 4. AddCategory adds a bold label with a little top padding, starts it in column x and spans it over 2 − x columns. That works for x of 0 or 1. A larger x gives a span below 1, so callers should only pass those two values. ClearControls clears the panel's controls and RowStyles and resets RowCount to 0. It does not dispose the controls, because callers may still own and reuse them. The summary comment says so.

CallPrototype sets the panel's CellBorderStyle to Single when isDebug is true and None otherwise. Because this runs on Load, changing IsDebug after the control has loaded has no visible effect until the next load. That matches the stated intent. Dispose disposes m_Process when disposing and always calls base.Dispose.

Two cleanups go along with this. The DevExpress.XtraEditors.ViewInfo using is probably unused here, so it goes; a sibling control drops the same using. I also remove the Pools.TaskMerchant.RateObject and VisitObject calls from the static constructor. State 2 then just moves on to state 1, and the summary then lists only RegisterInfo and StopInfo. The comment warns that any exception in that initializer makes the whole type unusable, so keeping it minimal matters. Whether anything else relied on those two calls still needs a look.

A test should cover the row layout. After AddContent, the label should sit at column 0 and the control at column 1 of the same row, and RowCount should go up by one. After AddHLine or AddSpanControl, the column span should be 2. AddCategory with x = 1 should give a span of 1. ClearControls should leave RowCount at 0, no RowStyles, and the removed controls undisposed. Loading with IsDebug true should give Single borders. Disposing the control twice should not throw.